The post-install wizard writes encrypted settings to the WebScan config folder (update.xml with the update server and whether to check, domain.xml with the allowed web origins), but WebScanCapture ignores them. Today the hub accepts calls regardless of origin, and an update check only uses the URL passed in the request. The capture program should respect the wizard's choices: only listed domains may call the hub, and update checks follow the configured server and on/off setting.

The wizard stores update.xml and domain.xml under CommonApplicationData\WELSAVO\WebScan\config, AES-encrypted with the Keys material. Right now nothing on the capture side decrypts them. StartHost just maps SignalR, and CheckRemote takes msg.m_strURL as given. I want one shared reader in the libs class, so both the host startup and the update check go through the same path. It returns null when the file is missing, which lets callers fall back to defaults: no origins added, and the request URL used as before. Older installs may have written the file with the legacy string keys. So I first decrypt with the byte key and IV from Keys.GetAesKeyByte and GetAesVectByte. On CryptographicException I retry with the ASCII bytes of the string key and IV. The byte getters are marked obsolete, so that call sits inside a pragma that silences warning 618. I open the file with FileShare.ReadWrite so a wizard holding it open does not block the read.

The consumers change too. StartHost builds a CORS policy from the domain nodes, trimming whitespace and any trailing slash. CheckRemote skips the server when CheckUpdate is N, and uses UpdateURL when the request's URL is empty. It also logs each check to UcLog.xml. Tests should pin down three things: an unlisted origin gets no Access-Control-Allow-Origin header; an empty request URL reaches the configured server and appends exactly one log record; and with N, no server is asked.